The wizard page collection has members that nothing in the program appears to use: lookup helpers, and owner notifications for removing and clearing pages. They add surface that is never exercised. The collection should keep only what the wizards need, which is adding pages and telling the owner.

Today the collection wraps `IndexOf` and `Contains` around `List`. It overrides `OnInsertComplete`, `OnRemoveComplete` and `OnClearComplete`, and each of these calls its base and then `m_owner.PagesChanged()`. The wizards probably only fill the collection by adding pages through the constructor loop and `Add`. That would leave the lookups and the remove and clear hooks unreached. I could write tests that drive them just to cover them, but that would pin down behaviour no caller relies on, so I am dropping them and keeping only the insert notification.

The risk is that the base collection still offers `Clear` and `RemoveAt` publicly. Once the hooks are gone, calling either would change the pages without telling the owner. Before removing them I need to search the project for any remove, clear, `IndexOf` or `Contains` use on wizard pages. A test should confirm that adding a page still makes the owner refresh, and that the wizards reached through `Main` still step through their pages.